The chart property tests open the series, scale, time axis and background dialogs by calling the chart's event handlers directly. A user does not do that: they right-click the chart and choose an entry from its context menu. As a result, the tests never check that the menu is built and wired correctly. Each test should right-click the chart, pick the entry from the real menu or submenu, fill in the dialog, and check the result. The mouse-simulation helper should also be usable from other test classes that have their own chart.

Right now, `ProprietesDialogues`-style checks in this test class reach each dialog through a side door. They call `EventHandlerSerie` with a hand-made `CustomMenuItem` tagged `0L`, `AfficherProprietesEchelle` with a `ChartEventArgs`, and `EventHandlerTempsLieux` and `EventHandlerView` with null senders. The dialogs and the values they apply are tested. The path a user takes is not: the right mouse button on the chart, the context menu it builds, the submenus listing voies and échelles, and the click handlers attached to them. A broken menu, or an entry wired to the wrong handler, would go unnoticed.

I want a helper that right-clicks the chart and clicks a menu entry. The catch is how the context menu behaves under Mono. Showing it probably enters a modal menu loop, so the call to `OnMouseDown` with the right button would block until the menu closes. Timers do not tick inside that loop, so a timer cannot close it. A `BeginInvoke` on the chart's picture box does get processed inside the loop. I queue a call to `ContextMenu.Hide` through it before triggering the mouse down. `Hide` is internal, so I reach it by reflection. This mirrors what Mono itself does to close the menu before a click. After the loop returns, `G.ContextMenuGraph` still holds its items.

I select entries by position rather than by text because the labels come from the translations and would change with the language. From the menu's construction, the positions are: 2 for voie properties, 3 for scale properties, 4 for the time axis and 5 for the background. The first two are submenus, so I follow a path of indices: (2, 0) for the first voie and (3, 0) for the first scale. The last two are leaves. The helper takes a params array, walks `MenuItems` along it and calls `PerformClick` on the final `MenuItem`. The right click happens at 400, 250, well inside the plot area, which probably ensures the graph's own menu opens rather than something tied to the axes.

The mouse helper `Souris` now needs the chart as a parameter and becomes `internal static`. That way another test class can drive its own chart without inheriting this fixture's `G`. The campaign window tests are the likely users, since they reach the chart through `UCC_graphique.Graphique`. All existing calls in the zoom, drag and sticker tests change to pass `G`. Their behaviour does not change. The helpers in `CampagneFenetreTests` are also being opened up as `internal static`, which fits the same direction.

The modal dialogs are still answered by `Repondre<T>`, registered before the click, so the order is unchanged: register the answer, then trigger the menu. The cancel path for the voie dialog goes through the menu too. It still has to show that the name stays "Ext" when `Button_Cancel` is pressed. One risk is that the queued `Hide` runs before the menu is actually shown. I rely on `BeginInvoke` being processed only once the menu loop pumps messages. If the order ever reversed, the test would hang rather than fail, which is worth keeping in mind.

The test should still pin down the same outcomes: the voie's name, line style and high limit; the scale's zoom derived from the new min and max, with the grid off; the relative time axis, the grid off and the zoom matching a two-hour window; and the background colour, diagonal gradient and time ranges shown. Now these results must come through the real menu indices, so a menu reordering or a broken handler fails the test.